The comments in the R744 save and validation code point to internal planning records: "DECISIONS 59.2", "DECISIONS 59.4" and "Realisierungsplan_DECISIONS 59.4". Readers of the code cannot look these up, so the references are noise and may become misleading. Other files have the same problem with ticket-style tags such as PR-00039-K, AP-A6 and AP-A2. I want these references gone from the comments. The normative spec citations (Messwesen §3.3, §10.1, SPEC §6.3, GERAET.md §8) must stay intact, and nothing about the code's behaviour may change.

The R744 part of the Kältemaschine handling has doc and inline comments that mix two kinds of reference. One kind is spec sections that readers can follow, such as Messwesen §3.3, §10.1, §6.2, SPEC §6.3 and GERAET.md §8. The other kind is internal decision-log entries: "(DECISIONS 59.2)" on the summaries for creating the child sheet and for the save-time preparation, and "DECISIONS 59.4" or "Realisierungsplan_DECISIONS 59.4" on the system-variant field checks. They also appear on the SaugdruckNennBar summary and on the initializer comment that passes EjektorWirkungsgrad and the related fields through. The decision-log numbers point into planning material that does not ship with the code, so they only add noise.

I'll remove only the parenthetical decision references. The sentences around them still have to read correctly. In "Systemvariantenfelder (…): die Mindestbreite…" the colon stays, and "Messwesen §3.3 / §10.1: die R744-Vorbereitung" keeps its spec anchors. I considered rewriting these comments more fully or moving the rationale somewhere else. That would widen the change for no benefit, because the remaining text already explains what the code does. The words I keep, such as "Vorlagengröße" or "Nenn-Saugdruck", stay exactly as they are.

The same cleanup belongs in the neighbouring files. The MitRueckkuehlwerk summary drops "PR-00039-K" and keeps "DK-00105 §1.1". KaeltemittelProjektpruefung drops "AP-A6" and Kaeltemittelregeln drops "AP-A2", while the Anlage-Projektpruefung.md document reference stays in both. It's probably worth searching the project for other leftover "DECISIONS" tags. I won't claim there are more until that search has been done.

The change touches only comments. Validation bands such as the Variantenfaktor range 0.800–1.300, the lambda bands and the Pruefen call with its SaugdruckNennBar delegate are not touched. So no new test is needed. The existing validation and save tests should pass unchanged, and a successful build confirms that no code was edited by accident, for example the `{` of the initializer that shares a line with the trailing comment.